Several test classes each keep a private copy of the same reflection helper that reads a non-public instance field by name. The market-shop cell wiring is also copied between test classes. The duplication should be consolidated into one shared place so the suites stay consistent and are easier to maintain.

In GuildTests, a private static Field<T> reads a non-public instance field through GetType().GetField with Instance | NonPublic and casts the result. FriendsTests, SocialTests and several other test classes carry the same method, sometimes with a different parameter name. MarketTests calls it Get and uses a BindingFlags constant that is also named Field. The shop's mCategoryCells setup appears in MarketTests and in an arena battle test. I plan to move both helpers onto Boot as static members. Each file then imports them with "using static AssemblyCSharp.Tests.Boot" and keeps calling Field<T> unchanged. A base test class would also work, but the classes only share Boot, so a static import disturbs less.

In MarketTests I have to rename the BindingFlags constant, to Private, so it no longer hides the imported Field<T>. Every Get call there becomes Field. After this, some files' System.Reflection imports are probably unused. Boot's helper must behave the same: it returns the cast value of the private field and throws on a missing name. The existing tests should still pass, and that is the check.